Other code that reads boss progress messages uses the short lowercase names id, boss, hasBoss, first and hasFirst. The generated message class only exposes BossID, Dif, HasDif, FirstKiller and HasFirstKiller. Those callers don't compile. They should work against this class unchanged.

The message class follows the usual protobuf C# pattern. BossID, Dif and FirstKiller are properties backed by private fields such as dif_ and firstKiller_. Their setters go through SetBossID, SetDif and SetFirstKiller, and HasDif and HasFirstKiller report presence. Callers elsewhere probably expect the lowercase names. The mapping is an assumption that still needs checking against those callers: id and boss as plain ints, hasBoss tracking whether Dif was set, and first and hasFirst tracking FirstKiller.

I would rather not rename the generated members, because the builder and serialization code presumably depend on the PascalCase names. Thin alias properties that forward to the existing ones keep one source of truth. Forwarding setters through BossID, Dif and FirstKiller means the has-flags still get updated via the Set methods. Tests should pin that setting boss makes hasBoss true and that first round-trips FirstKiller. I still need to check whether other message classes need the same kind of aliases.